In the huaibei mahjong rules, a win message from the server sometimes comes without its "detail" section, which holds the fan patterns. When that happens, the client fails while parsing the message. The win is then not recorded and the round's end screen never appears. The client should accept such a message, still count the winning seat, and show the normal end screen with scores.

The `huaibei_winSvrCmd` parser reads `mResult["detail"]` and then indexes `detailData["patterns"]` straight away. A comment there already admits that neither value is null-checked. When a win message comes without detail, the parse fails before the win data is complete, so `tableWinData.winSeats` never gets filled and the end UI has nothing to work from. `Gyzj_WinSvrCmd` has the same pattern. I'll guard both the same way: treat a missing detail as having no patterns, and skip the loop that fills `fanPatterns`. That leaves an empty list rather than null, so later code that walks the fans sees zero entries. I'd rather guard here than require the server to always send detail, because the client should tolerate a partial message. Whether other rule variants need the same guard still needs a look.

The test should use a message that is realistic except for the missing detail: seat 1 wins and the other three lose. It should check that `winSeats` is exactly [1]. Then it feeds in the round result and checks that `UICommonGameEndUI` shows the winner's name and "+600" in the four-player win view.